If the user selects Home while the tour is travelling between two objects, the trip should still finish, and the tour should end once it arrives. Returning home must work cleanly from any point in the tour, not only while an object is being inspected.

The loop in TourManager runs while !homeGUI.selected. Selecting Home in the middle of a trip therefore drops out of the loop at once, even though currentTourObject is probably null at that point because the next object has not arrived. The tour then ends in an in-between state. Rather than trying to unwind the trip, I want the loop to keep going until the trip delivers its object. So the condition becomes "keep looping while Home is not selected or there is no current object", and the exit happens at the normal place. This has one edge case: Home selected while an object is already current should still end the tour right away, and it does.

The room test should pin the timing down. From the Earth, it starts the trip to the Moon while the home control is still fading in (Alpha("Home") is 0 until then), then looks at and taps Home 0.3 seconds into that trip. After that it asserts that SelectableTour.tourInProgress is false and that the player is back at Vector3.zero.